The survey menu test drives the app by reaching into view models. It picks a survey by setting SelectedSurvey directly, reads Project and SiteName off the menu view model, and opens each screen by executing the view model's ICommand objects. None of that proves the screen works for a person using it. If a row, label or button is wired up wrongly, the test still passes. The test should select the survey, read the project and site, and open each sub-screen through the views themselves, the way a user would. The checks on each destination screen should stay as they are.

At the moment OpenSurveyMenu logs in, checks out survey 1, and then assigns surveys.SelectedSurvey to the first entry in Surveys whose Id is 1. That triggers navigation without any list row being involved. The menu test then casts the SurveyMenuView's ViewModel to SurveyMenuViewModel. It asserts Project equals "NW001-01" and SiteName equals "Riverside Campus" straight from properties. Its local Open<T> helper takes an ICommand and calls Execute(null). So the bindings between the Android layouts and the view models are never checked: a broken item-click binding, a label bound to the wrong property, or a button with no command attached would all pass.

I want the test to act through the UI. For selection I tap the row in the list named "Surveys" at the index of the survey with Id 1. I use FindIndex rather than First because a tap needs a position, not an object. That means Surveys has to be a List, or something that offers FindIndex, which I still need to check. For the header values I read what is displayed in the views bound as "Text Project" and "Text SiteName". That is the text the user sees, not the property value. Open<T> now takes a string naming the bound command, such as "EditSurveyCommand" or "EditLocationDataCommand", and taps the control bound to it. This depends on session helpers, TapRow, Shown and Tap, that find views by their binding description. If those helpers don't exist yet they have to be added to AppSession, and they should fail loudly when no view matches, so a missing binding shows up as a test failure.

I considered finding buttons by resource id instead, as the login test still does with Resource.Id.LoginButton and PerformClick. I prefer locating by binding here. There are seven menu commands, and naming them by command keeps the test readable. It also checks exactly the bindings I care about, not only that a button with a given id exists. After opening each destination I keep casting that screen's ViewModel for the assertions: directory names, counts, location ids, the heading GUID, the check-in survey id, and the EditPhotoViewModel type. Those checks are about the data loaded, not about how the screen was reached.

There are a few edge cases. FindIndex returns -1 if survey 1 is missing, so TapRow should reject a negative or out-of-range position instead of quietly tapping nothing. The list may also need to be laid out before a row can be tapped. Shown should return the displayed string so the existing equality checks on "NW001-01" and "Riverside Campus" still work.

The login test gets the same treatment. It types the user name and password into the bound fields with Type instead of setting LoginViewModel properties, and its ViewModels using directive goes away. After the change, the menu test has to fail whenever any of the seven menu commands, the survey list row, or the two header labels is left unbound. It still has to check the same destination data and the Back sequence that returns to the surveys list.